Across the spreadsheet-handling code there are many explicit casts that do nothing: the active worksheet is cast to Worksheet, rows and cells are cast to CellRange before setting Value or Style, and a layer lag is cast to int before it goes into a task link. They clutter the code, make readers wonder whether a conversion matters, and keep the compiler's redundant-cast hints active. I want these casts gone wherever the value already has the needed type, with exported sheets and generated task links staying exactly as they are now.

The code reads the active sheet with a cast, for example "(Worksheet)xWB.Worksheets.ActiveWorksheet" in xGetSelTasks and in the routines that clear the sheet, freeze row 0 and apply the BOLD style. The same pattern appears in the other files: "(Worksheet)xWB.Worksheets[0]", "((CellRange)xWS.Rows[0]).Style", and "((CellRange)xRow[n]).Value". As far as I understand the spreadsheet API, ActiveWorksheet and the Worksheets indexer already return Worksheet, a Row is already a CellRange, and indexing a row or range gives a cell that converts implicitly to CellRange. So these casts are probably identity or upcasts that only add noise. The cause is simply the style the code was written in, not a real need for conversion.

The cast that needs more care is "(int)xLstMinor[k].xLayerLag" in the two LinkTask constructions, the End-End one when pEndWD is greater than pStartWD and the Start-Start one otherwise. Removing it is harmless only if xLayerLag already has the type that the LinkTask lag parameter takes. If xLayerLag were a floating-point value and LinkTask had an overload or parameter that accepts it, dropping the cast would stop fractional lags from being truncated and change the generated links. Before I drop it I have to check the declared type of xLayerLag and the LinkTask constructor signature. If the cast actually converts anything, it stays.

I am choosing to delete the casts and keep the declared types on the left-hand side, such as "Worksheet xWS =" and "DevExpress.Spreadsheet.CellRange cellLink =", instead of switching everything to var. That keeps the variable types visible and holds the change to removing casts alone. The other files that get the same treatment include the aggregate sheet export, the plan sheets with the BOLD header row, the combo in-place editor setup, and the task row writer. Any other remaining cast should be removed only after I confirm the source type, rather than by a blind search and replace.

The build must compile with no new errors or warnings. Behaviour should not change at all. A test should load a task set with minor layers and a non-zero layer lag and check that the links built in both the End-End and Start-Start cases carry the same lag value as before. It should also check that the exported sheets have the same header text, the bold first row and the same cell values. For the in-place editors, a single choice should still write the name directly, and two or more choices should still produce a working combo box.